Two problems with the battle revenge dialog. When the player cancels it, the server never learns that the lost battle's result stands, so nothing is settled on its side. Its rows also all carry the same name, which makes them hard to tell apart and address the way other scroll-list rows are.

Right now OnBtnCancel only calls PopIfTop, so closing the dialog is purely client-side. Picking a revenge target goes through App.lp.ReqSelectRevenge, but declining sends nothing, and the server is probably left waiting on the outcome of the lost battle. I'll keep PopIfTop first and then send a cancel request through App.lp, next to the existing select request. That request and its handling have to be added in the network layer, which still needs a look to see how the reply is processed.

In AddItem, each row is built from the "ScrollList/itm_revenge" prefab and keeps the prefab's default name. I'll name it itm_revenge_ plus grid.transform.childCount, read before AddChild. That gives an index from 0 when the grid starts empty. Null entries are skipped before any instantiation, so they take no index. If AddItem runs on a grid that already has children, the numbering continues from where it left off.

A test should pin two things: cancelling issues exactly one cancel request, and the rows come out as itm_revenge_0, itm_revenge_1 in list order.